The billing tests add lines by writing straight into the grid's cells through grid.Rows.Add(). That skips the path a cashier actually uses: typing into the new row and tabbing across. A product typed this way under Mono is not found in the cell-change handler. The tests should enter lines the way the keyboard does, so this failure shows up.

Today AddLine calls grid.Rows.Add() and sets Value on PRODUCT and QTY directly. That never opens an editing control and never commits an edit from the new row. The billing form's handler reads row.Cells["PRODUCT"].Value when the PRODUCT column changes. Under Mono, a product typed into the new row is not yet in Value at that point, so the rate lookup finds nothing. Setting Value directly hides this. I want a test helper that starts at cell 0 of grid.NewRowIndex and walks the cells in order. For a string it calls BeginEdit and sets EditingControl.Text. For a bool it sets EditingCellFormattedValue and marks the cell dirty. A null skips the cell. After each value it invokes the non-public ProcessTabKey and pumps events. Using SendKeys would depend on focus, and calling EndEdit would skip the tab logic that moves off the new row.

AddLine then passes null, product, null, qty. That column order probably needs a check against the designer. The form should read EditedFormattedValue for PRODUCT, both in the handler and in the save loop. The helper asserts that the grid ends up with exactly one more row, so a typed line that never gets committed fails loudly.